The publish notification fires at the wrong moment. handleMessagePublished counts its notices in the same counter that delivery notices probably use. The two then inflate each other, and notifyAction can run before every receiver has published. Publish notices should be counted on their own and fire only once queueReceiverCount of them have arrived.

Right now handleMessagePublished does an Interlocked.Increment on context.deliveredCount. Once that value reaches queueReceiverCount or more, it calls notifyAction on a task and swallows any exceptions. The name says this counter belongs to delivery tracking. If the delivered handler also increments it for the same MessageNotifyContext (I still need to check), each counter gets fed by both kinds of event. Then the threshold is met too early, and one of the callbacks may never fire when expected. The doc comment repeats the mix-up by naming deliveredCount.

I could rename or reuse the field, but delivery tracking still needs its own count. So I'll add a dedicated publishedCount int next to processedCount in MessageNotifyContext. The publish path will increment only that field, and I'll fix the summary comment to match. The comparison stays at >= queueReceiverCount. A test should mix published and delivered notices for one context and assert that the publish callback fires only after queueReceiverCount publish notices, however many delivery notices arrive.